The program model no longer builds against the shared types in the Model namespace. The program-slot enum there now gives the four manual slots ordinal names. The mix-in state the instrument exposes has a new type name. The instrument state enum and the JSON checker helpers have also moved or been renamed. The program class still uses the old names, so it needs to follow the new definitions. Its behaviour should stay the same: manual-program detection, the validity range, the "P1" to "P4" display names, the D1 pairing rules and the mix-in hiding of devices.

The program class currently imports the JSON checker from its own `HearingInstrumentCheckerJSON` namespace. It compares the owner's mix-in state against `MixInState.NoMixIn`. It checks the other side of a D1 pair against `HearingInstrumentState.NotConnected`, and it names the manual slots `ProgramIndex.P1` to `P4`. Those names are used in `HasDevice`, `DeviceType`, `IsManualProgram`, the fitted flag, the validity check and the slot-name switch. The shared definitions now live in Model, so every one of these references is stale and the file fails to compile.

The cause is the consolidation of the enums. `ProgramIndex` now runs `First`, `Second`, `Third`, `Fourth`, then `NotUsed` and the auto and streaming slots up to `BTB = 10`, with `Undefined = 0xFF`. The `P1` to `P4` names now belong to `PresetIndex`, a different enum. `IHearingInstrument` exposes `MixInState` as `HIMixInState`, so the comparisons have to use that type. The JSON checker is now reached as a static class inside Model, so a `using static` import replaces the namespace import. I could keep the old spellings through aliases, but that would leave two names for one concept next to a preset enum that really does use P1 to P4. Renaming the references is clearer.

The instrument-state comparison needs the most care. On D1, a DAI program without TSG hides its device when the other side has a matching TSG-enabled program and that side is not in a given state. I am switching that state to `HearingInstrumentState.Paired`, which is probably the enum's name for a side that is known but not connected. Before relying on it, I still need to read the state enum's members and the transitions that set them. I want to be sure `Paired` covers exactly the cases `NotConnected` used to cover. The same check appears in both `HasDevice` and `DeviceType`, and both must change together so the two stay consistent.

The range logic depends on the numeric order. `IsManualProgram` tests `First` to `Fourth`, which is values 0 to 3, so `NotUsed` at 4 stays outside. The validity check rejects anything below `First` or above `BTB`, so `Undefined` at 0xFF is still refused. The fitted property still returns true for the first slot alone among the manual ones. The slot-name switch keeps returning the literal strings "P1" to "P4", so anything that displays or logs those names sees no difference. If `ProgramIndex` values are ever serialized by name rather than by number, the renamed members would change the JSON. I still need to check how Newtonsoft is configured for these fields.

Other code changes in step. `HearingInstrument` builds its eleven programs with the new slot names and defaults its selected index to `First`. `CommonGlobals` and `HearingGlobals` are defined in terms of the renamed members. The remaining callers that still say `P1` to `P4` for a program slot need a search, as does anything else that uses the old mix-in type or the JSON checker namespace.

Tests should pin down that `IsManualProgram` holds for the four manual slots and fails for `NotUsed` and the streaming slots. `GetProgramName` should still return "P1" to "P4" and "N/A". The validity check should reject `Undefined` and accept `BTB`. Any active mix-in should make `HasDevice` false and `DeviceType` `NoDevice`. On D1, the paired-side rule should hide a device when the other side has TSG on that slot, and should not apply when the other side is in the `Paired` state.